When a catchup item is selected, the total media time shown in the player is worked out by taking the programme's end-minus-start gap, turning it into a millisecond count and then back into a time span. This is a roundabout conversion that is harder to read and open to rounding. The displayed total should come straight from the programme's start and end times, with the same hours:minutes:seconds format.

Right now the handler computes the gap between the `end` and `start` of `TCatchupCat[Index * 2 + itemNo]` twice. Once is as `TotalMinutes` for the timeshift URL. The other is for the label: it takes `TotalMilliseconds` of that difference as a double and feeds it back through `TimeSpan.FromMilliseconds`. Subtracting two `DateTime` values already gives a `TimeSpan`, so the double round trip adds nothing. It also risks a small mismatch: depending on the runtime, `FromMilliseconds` may round to a whole millisecond, which could in principle nudge the seconds value. I'll assign the subtraction result to `time` directly. That is the smallest edit and keeps the existing `string.Format` for `MediaTotalTimeCat` unchanged.

I'm leaving the `minutes` calculation and the URL building alone. The timeshift path depends on `minutes.ToString()` and `dateValue`, and changing those is out of scope. Pulling the parsed start and end into locals would also reduce the repeated `Convert.ToDateTime` calls, but I'm keeping this edit narrow. A check should pin down that a programme of, say, 1h30m shows "01:30:00", and that a duration with a seconds part shows those seconds exactly.